Two aquarium fish behaviours need fixing. A fish tapped while it sits at the right edge of its patrol should flee and then settle back within about a second, as it does elsewhere, but it apparently stays stuck fleeing. After feeding ends, fish should resume patrolling rather than stay frozen.

The existing test walks p0 to the right limit and checks that its position is 2 and its scale has flipped. Nothing yet checks what happens when that fish is tapped there, or what the fish do once the food (cibo) stops. My guess is that the flee logic measures its escape target or exit condition against the patrol bounds. At the exact right limit that condition probably never comes true, so isFleeing stays set. In the same way, the code that stops the patrol while food is active probably never restores it when cibo stops playing.

I want to fix the end conditions themselves rather than special-case the right edge. Otherwise the left limit, or a fish reaching a limit while already fleeing, could stick in the same way. The test should tap near p0 at the right limit and assert isFleeing[0] is false after a second. After the finger lifts and the food stops, it should step a few frames and assert p1's x has moved away from the value captured earlier. It should still end with no exceptions.